The main window's docking panel no longer accepts its skin the way the form sets it up: the docking library now takes its look from a theme object rather than a skin assigned straight to the panel. As a result, the designer-built skin and the later recolouring of the tool-window captions (the brown caption colours and horizontal caption gradients) no longer apply. The docking panel should look exactly as before, with the same tab and caption gradients from the designer and the same caption colours set at runtime, so the window keeps its familiar appearance.

Today the form's initialisation builds a full skin object, dockPanelSkin1, with its strip skin and tool-window gradients, and assigns it directly to dockPanel.Skin. Later, when the colours are applied, the code reaches into dockPanel.Skin.DockPaneStripSkin.ToolWindowGradient to set the start and end colours of the active caption gradient and the end colour of the inactive caption gradient to the brown Color.FromArgb(139, 122, 115), then sets both gradients' LinearGradientMode to Horizontal. Both places assume the panel owns a settable Skin, which no longer holds when the panel's appearance comes through its Theme.

I could drop the designer skin and use one of the library's stock themes, but that throws away every gradient configured in the designer and the runtime recolouring would then target a skin nobody built. Instead I wrap the existing dockPanelSkin1 in a small theme class of our own, GUI.ServiceToolTheme, and assign that to dockPanel.Theme. The runtime colour code then goes through dockPanel.Theme.Skin, so it still edits the same gradient objects the designer created.

The key edge case is identity: the theme's Skin has to hand back the very instance passed into its constructor, not a copy, or the later edits to the caption gradients would land on an object the panel never paints with. Ordering also matters; the theme is probably required to be in place before any content is docked, so it stays in the initialisation code next to the other dockPanel settings, ahead of TabIndex, and the colouring code runs afterwards. Any other place in the project that still touches dockPanel.Skin needs a look, and the new theme class has to live in the GUI namespace where the form expects it.

A test should construct the form and check that dockPanel.Theme.Skin is the same object as the designer's skin, that after the colours are applied the active caption gradient's start and end colours are (139, 122, 115), and that both caption gradients use LinearGradientMode.Horizontal.